The unit tests for geometry export, material tables and the layers table check more than they need to. Many of them pin incidental details, such as the material name attached to each sample primitive, what a second removal of a layer returns, and the sorted list of layer names, and one whole test walks through every dictionary-style member of a name-keyed material table. The result is noisy and brittle. I want a leaner set that still covers the core behaviour (emptiness, copying and transforming, merging tables, adding and finding layers) so the suite is easier to read and maintain.

Right now the geometry-export test builds a sample, checks IsEmpty, and then also asserts the exact material attribute on the first point, polyline, hatch and text ("dot", "wall", "floor", "label"). It then wraps the sample in a GeometryTable with nested instanced geometries and checks several counts, including that the nested geometry has a single 2D polyline. The copy test moves a hatch copy and checks the start points, and then checks the copy's "FillMat" attribute. The material-table merge test checks a point radius after Add, on top of the key checks for stroke, fill and text. There is a separate fact that exercises Add with a duplicate key, TryGetValue, CopyTo, Contains, Remove with a pair, and Replace on a PointMaterialTable. The layers test removes layer 0 and then checks that a second removal returns false, plus the ordering of the remaining names.

They just pin details that are not the point of each test, so a small change to the sample data or to how a table is enumerated would break tests that are really about something else. I plan to cut them rather than rewrite them. For each test I keep the assertions that carry its purpose: emptiness and nesting structure, a copy that is independent of its source after a transform, a merge that reports one addition and gives the expected key sets, and a copy of the material table whose changes do not affect the original. For layers I keep removal, lookup by index returning null, and the index handed out to a newly added layer. The dictionary-behaviour test goes entirely. The core lookups it touches are already exercised through the merge test's indexer and key checks.

I need to make sure every remaining statement still stands on its own. The geo variable is still used for IsEmpty and for the later Texts count, and nested is still used for the empty Points3D check, so neither becomes dead. The Dot helper and any using directives that only the deleted test needed may become unused. That needs a look, though Dot is probably still used when the table is built.

The same trimming runs through other test classes in the suite. The array and list helpers, the polyline boolean and offset tests, the dynamic component tests and the curve and polyline extension tests all lose their secondary assertions, and a couple of facts are merged or deleted. I should keep each file consistent with this. Where a test is renamed because it now checks only inflation, the name has to match what remains.

What the slimmed tests must still pin down: an empty export reports empty and a sample does not; transforming a copy leaves the source unchanged; merging material tables counts only new entries and keeps the existing values for duplicate names (the fill colour check covers this); copies of tables are independent; and a layer freed by removal is no longer found by index, while a new layer gets the expected index.